Cards kept in panel slots are never sent to the panels again when they change. Deleting a card removes it from the database and from the shown-cards table, but every panel that holds it in a slot keeps letting it through. Editing a card (its code, type or site code) also never reaches those panels. Editing can even give a card the code of another card of the same type and site code, which inserting a card refuses. A deleted card should be cleared from each panel that holds it, and an edited card resent to each one. An edit that makes a duplicate code should be refused, just as an insert is.

Right now `DeleteCards` deletes the row from Cards and the matching CardsShown rows, and does nothing else. `UpdateCard` checks that the card exists and then calls `SaveCard`. Neither one touches the slot table or the download queue, so the panels never hear about the change. The duplicate check lives inside `InsertCard` and filters by card type, site code and card code. That is fine on insert, but an update skips it entirely.

For panel propagation I'll follow the pattern already used for users. `SlotDB.Instance.GetSlotCards()` gives me the slots where a card is kept, filtered by `IdEntity`. For each slot, I insert a `DownloadInfo` into `DownloadDB.Instance.InsertPanelDownloads` for that slot's panel, with the card id and the slot number. On delete the command is `AC215Commands.DeleteIdCode`, and the slot row itself is removed so the panel's slot becomes free. On update the command is `UpdateIdCodes1`, and the network probably rebuilds the card from `GetCardByPanel` when it sends it; that still needs checking. Delete and update do the same slot walk, so one private helper with a `deleted` flag keeps it in a single place. I queue per slot rather than for every panel because a panel that never got the card has nothing to clear or refresh.

For duplicates I'll move the check into its own helper and make it ignore the card being saved, by comparing `c.ID != info.ID`. Without that, an update that leaves the code unchanged would match itself and get refused. `InsertCard` sets `ID = 0` before the check, so it still refuses any match, and its behaviour stays the same. `UpdateCard` calls the check after confirming the card exists and before saving. Both helpers and queuing go through the DAL, so UI calls and imports get the same behaviour. `MassUpdateCards` probably needs a look to see whether it routes through `UpdateCard`.

Tests should cover several cases:
- Deleting a card kept in a slot queues `DeleteIdCode` for that panel with the right slot, and afterwards the slot is gone.
- Updating such a card queues `UpdateIdCodes1` with the same slot.
- A card held by no panel queues nothing.
- An update that changes a card's code to another card's code, under the same type and site code, throws.
- An update that keeps its own code still succeeds.